The backend reads saves, settings and controller bindings back with a formatter that will build whatever type a file names. A file edited or swapped outside the game can make loading create objects the game never writes. Loading should accept only the kinds of data the game itself stores there and refuse anything else, while existing saves keep loading.

Today GetSaveGameData, UpdateDataFromFile, LoadSetting and LoadController each create a plain BinaryFormatter with no binder, so type resolution during deserialization is left entirely to the default and any type named in the stream gets instantiated. I want to keep BinaryFormatter rather than move to another serializer, because that would strand every save players already have. Instead I add a SerializationBinder, SaveTypeBinder, and hand it to each of those four formatters in their initializers. I give each formatter the binder individually rather than introducing a shared formatter field, since the methods already create their own instance and the other code around them stays as it is.

The binder resolves the name with Type.GetType and throws a SerializationException if the type is missing or not allowed. It permits the game's own assembly (checked against SaveData's assembly), primitives, enums, string, decimal and DateTime, arrays of allowed types, and generics whose definition is in the game assembly or a small set of collections. The tricky edge is that Dictionary serializes its comparer and KeyValuePair entries, so the equality comparer types and Nullable must be on that list, with every generic argument checked recursively. Tests should round-trip a real save, settings and controller file through these loaders, and confirm a file naming an outside type fails with SerializationException. How callers react to that exception still needs a look.